The startup test only checks that the main window comes up as a trial on a fresh machine. It never uses that window afterwards. Nothing checks that Go imports a selected meter file into the desktop company. Nothing checks that the settings dialogs (base settings, extra settings, internal settings, custom fields) hand the window back once they are closed with their own Return button. A start that looks fine could still leave the form unusable. I want the program started once on a company with real accounts, a customer and items. Tests should then drive the main window the way a user does and confirm both behaviours.

Today `FirstStartOpensTheMainWindowAsATrial` does everything inline. The constructor sets the environment to mirror start.sh and resets the program's globals. The test then installs a `PromptAnswerer` that says No to the other-edition offer, shows `frmMain`, and pumps `DoEvents` until `CommonM.MainComplete` is set or 90 seconds pass. It asserts on the title, folders, logs and controls, then hides the form. The company file path is exported through `QBFC16_COMPANY_FILE`, but its QBFC16 folder is never created and no file is written there, so the start runs against an empty company. That is fine for one assertion, but it gives later tests nothing to import into and no accounts to fill the lists.

I want several tests to share one started program, since the start is slow and walks through prompts. The natural xUnit tool is a class fixture. I'll move the environment setup, the start and the teardown into a fixture class. It exposes `Home`, `CompanyFile`, `Main` and the prompts seen during the start. Teardown hides the window before closing QB and the logs. The fixture seeds `Company.xml` with a company name and four accounts: income, receivable, payable, and a Checking bank account. It also adds a Bayside Dental customer and two service items, Lease and Mono Copies, tied to the income account. With four accounts the start should raise only the edition box, not an account-list error. The existing count-of-one assertion keeps pinning that, and a new one checks that Checking appears in `cboAccntBank`. The constructor also has to clear `IniAR`, `iniNdx` and `aLanviToM.FileToImport`, so no state left from other tests in the collection leaks into the start.

The import test writes a tab-separated `March.tdt` into `ProdPath`. It sets the pattern, refreshes, and selects the file. It sets row start 2, specified items and the two item names, and turns off reading as XLS. It chooses no customer database and markup pricing. Then it presses Go while answering Yes to everything. It should assert that the "Do Billing import" confirmation was asked, and that the company file then holds exactly one invoice for Bayside Dental with subtotal 70. If the count fails, the message should carry the prompts and `lblMsg` so the failure is readable. Afterwards the test clears the selection and restores the pattern, because every test shares the form. For the same reason `WiringTests` should clear `filInput`'s selection before it runs the monitor tick; otherwise a stale selection could make the tick go further than the test expects.

The dialog test opens each settings menu item. A timer presses the dialog's own `cmdReturn` once the dialog is visible, and the test then requires that the dialog appeared and that `frmMain` is enabled again. I expect this to fail today. The menu handlers call `ShowDialog` directly, and `cmdReturn` only hides the dialog. That modal path probably leaves the owner disabled here, or at least gives no guarantee about it.

Rather than patching each Return handler to re-enable the main form, I'll route these modal opens through `Compatibility.VB6.ShowForm` with `FormShowConstants.Modal`. That keeps VB6 semantics, where hiding a modal form ends the modal state, and it is a uniform one-line change per call site. The sites are `mnuSettingsBase`, `mnuXtraSettings`, `mnuEditInternal`, `mnuCustomFields`, `mnuRegister`, and the custom-fields button in `frmSettings`. The existing "hide first if visible" guard stays.

One edge case is the custom-fields menu. It only opens for `thisPV` 7 or above, and the start asserts 7, so the test reaches the dialog. If no dialog shows, the timer never fires and the assertion names the menu item, which keeps the failure clear.